Choosing the best matching font face doesn't work as written. The comparer and the name matcher call face accessors through unclear names, and one name, `lqFgZ()`, stands for three different readings: style, weight and stretch. With no parameters to tell them apart, these calls can't bind to the intended members, so the selector either fails to build against the current font-face types or compares the wrong property. Face selection should rank candidates by fixed pitch, then style, weight and stretch, and match a face by full name or family name, using clearly named accessors.

The comparer in FontFaceSelector ranks two faces against a request in bands. First comes fixed pitch, which only counts when the caller gives a non-null value. Next is style: any slant counts as one band and Normal as the other. Weight has three bands: below Normal, above Medium, and the range from Normal through Medium inclusive. Stretch also has three: below Normal, above Normal, and exactly Normal. If both faces land in the same band at every stage, it falls back to absolute distance, comparing style, then weight, then stretch as integer differences. The logic is sound. The problem is how it reads the face properties.

Every style, weight and stretch read goes through `lqFgZ()` with no arguments. One call is compared to PdfFontStyle.Normal, another to PdfFontWeight.Normal and Medium, and another to PdfFontStretch.Normal. C# can't pick between parameterless methods that differ only in return type. So these expressions can't all resolve to the member each one means, and in the integer-distance branch the casts hide the intended type entirely. Fixed pitch comes from `lqFgy()` and the full name from `lqFgu()`. Those are at least distinct, but the names are unclear and don't match what the font-info side probably exposes now.

I'll call distinct, descriptive accessors instead. IsFixedPitch replaces the pitch read, and GetStyle, GetWeight and GetStretch replace the three readings of `lqFgZ()`. In MatchesFaceOrFamily, GetFullName replaces `lqFgu()` on the object returned by `face.Z()`. I'm not adding adapters or casting the ambiguous results into the right enum. The only sound fix is one member per property, and each call site already states by its comparison which property it wants, so the mapping is clear. I'm keeping the band structure, the tie-break order and the return convention (1 when first is better, -1 when second is) exactly as they are, so only the binding changes.

There are a few edge cases. The middle weight band has to stay inclusive on both ends, Normal and Medium. Stretch must keep comparing against Normal on both sides, not Medium. A null fixedPitch must still leave both scores at zero so pitch never decides. In the name matcher, both the full name and the family name get the same StringLookup.Z replacement before the case-insensitive comparison. I'll leave that argument untouched and only change the accessor in front of it.

Elsewhere, the type behind PdfFontFace has to actually provide IsFixedPitch, GetStyle, GetWeight, GetStretch and GetFullName with these return types. The new FontInfo-based classes, such as the standard-font metrics that carry bold, italic and fixed-pitch flags, probably do, but that still needs a look. I also need to confirm that `face.Z()` returns that same type. Any other callers of the old names in the project need the same renaming, or the build will keep failing.

A test should build faces with known pitch, style, weight and stretch and check the ordering. A fixed-pitch request should prefer the fixed-pitch face. A bold request should prefer a weight above Medium. A Normal request should treat Normal and Medium as equal at the band stage and then prefer the nearer one by distance. Condensed and expanded requests should each pick the matching side. With a null pitch, two faces that differ only in pitch should compare by the remaining properties. Another test should check that MatchesFaceOrFamily accepts either the full name or the family name regardless of case.